In the log-record parsing of the communication manager, the read index is advanced in three separate places: the success branch, the else branch and the exception handler. Keeping these in step is fragile. Any new exit path could leave the dispatch loop stuck on, or misaligned with, the next record. The index should always advance by the characters actually read.

Right now the method computes `index = index + ((int)binaryData.BaseStream.Position - originalIndex)` in three places. One is at the end of the if branch after the payload is added to `_lstPayload`. One is the else branch. The third is the catch block, which covers a record with too few separators. All three copies are identical. The else branch exists only to do that update, and the catch carries a comment explaining why it advances too. Any exit path that misses the update would leave `index` where it was, and the dispatch loop would reread or misparse the same record.

I'm moving the update into a single finally block so it runs on every path: success, the non-matching branch, and an exception. That means the empty else can go, the catch keeps only the logging, and the comment moves to the finally. A finally is better than leaving the line after the try/catch because it still runs if the catch block itself throws. A test should give both a well-formed record and one with too few separators, and check that `index` advances by the bytes consumed in each case.